The opponent spawner in the voxel arena ignores or skews several settings. The saved spawn delay and maximum opponent count from PlayerPrefs do not govern the spawn timer on the first round; the pool never includes the last active opponent kind, so some cars never appear; and the last free spawn point is never chosen. Spawn points also come back wrong after use, because a different point can be returned, leading to duplicates and lost points. Players should see every opponent kind, every spawn point in use, and their prefs honoured from the start.

Right now the start-up code calls StartCoroutine(PreparePlayerValues()) and PoolAllCars() before it reads the PlayerPrefs values. Only after pooling does it check "_maxOpponentsCar" (when TankArenaManager.Instance is null) and the spawn delay, overriding maxPoolSize and spawnDelay when the stored value is above zero. PoolAllCars reads maxPoolSize for its loop and starts the repeating spawn with spawnDelay, so the overrides arrive too late for this call. The existing comment even admits this. The fix is ordering: apply the prefs overrides first, then start the coroutine, pool, and reset the wave counters and labels. Moving the whole block keeps the counters, UpdateScore, UpdateOppCounter and the red and green text lookups together. None of them depends on the prefs, so running them later does no harm.

Inside the pooling, maxIntRange is maxCarIndex+4, capped at activeOpponentIndexes.Length-1, and then used as the exclusive max of Random.Range. With that cap the highest index can never be drawn, so the last active kind is never pooled, whatever the saved car index. Capping at Length instead makes the exclusive bound cover every kind while still keeping indexes in range. I'll rewrite the comment, because the current one describes the off-by-one as if it were intended.

ActivateNewOpponent has the same mistake. It uses allSpanPositions.Count-1 as the exclusive max, so the last free point is never picked. Using Count fixes that. The restore step is the bigger problem. RestoreSpawnAtIndex takes the index into the shrinking free list, waits spawnDelay*3, then walks spawnPositionsParent and adds back whichever child sits at that index. Indexes in the free list drift away from child order as soon as one point has been removed. So the restored point is often not the one that was taken. That can put a point into the list twice and leave another out for good. Over a long session the free list drifts away from the real set of points.

I considered keeping the index and mapping it back through the parent, but there's no stable way to do that once the list has shifted. The simple and correct option is to capture the Transform before RemoveAt and have the coroutine add that exact Transform back. The loop over the parent goes away entirely. Since a point is removed when used and added back only once, it can't be duplicated through this path.

One edge case: with the Count-1 bound, a list holding one point gave Range(0,0), which returns 0 and happened to work. With Count, a single point is now reachable as intended. An empty list fails either way when indexing, so I should check whether the spawn timer can fire while every point is checked out, for example with a short delay and a large pool. Nothing else in this file calls RestoreSpawnAtIndex with an int as far as this method goes, but any other caller would need the new signature. That still needs a search.

Tests should pin down each fix. Setting "_spawnDelayCar" and "_maxOpponentsCar" in prefs should make the first round follow that interval and cap: the active count should match the cap after the expected time. Once the restore delay has passed, the free list should hold exactly the set of spawn positions, compared by name. A pool check should show every opponent kind, such as both LaserCar and OpponentCar clones. A broader spawn-crash-recycle run would confirm nothing in the moved start-up block broke the score and counter labels.